Load rows of types 41, 51 and 61 (the MOMN/DISN/ROTN style rows) are written back to the sheet output differently from type 31 rows. Repeated coordinates are not blanked against the previous row of the group, and the point list is not written the way type 31 does it. The output should treat 41, 51 and 61 the same as 31, so round-tripped input stays consistent and readable.

The output routine already groups 31/41/51/61 in the case that resets iel_PR and sets wFirst so that only the first row of a run writes all coordinates. The branch that writes coordinates, though, handles only Case 31. For 41, 51 and 61 that loop over .x, with y and z indexed by the length of x and compared against Lo(iln), never runs. The comment's second sentence also talks only about type 31 rows. The reader side is being widened so that MOMN/DISN/ROTN inherit coordinates from the previous row, and a blank X ends the point list after the first point, just as with FORN. So the writer has to emit the same blank-when-equal form for these types, or the output won't parse back the same way.

The simplest fix is to widen the Case to 31, 41, 51, 61 and reuse the loop unchanged, rather than adding separate branches. The comment should be made generic. The same indexing assumption applies as before: Lo(iln).x must have at least as many elements. A test should check that a MOMN row following a FORN round-trips with inherited coordinates.